The code that converts C++ variable declarations is hard to read and maintain because the helpers it calls have unclear names. The type-argument and qualified-name helpers, the C++ input options, the keyword table and the "derives from" check all go by short opaque identifiers, so nobody can tell at a call site what is being looked up, counted or tested without jumping to each definition. I want these to carry descriptive names everywhere they are used, so the conversion logic reads on its own. Converter output must not change at all.

Today VariableConversionHelper resolves a variable's declaring type through _g983._g988 and _g983._g987. It counts type arguments with _g983._g992 and strips array ranks with _g983._g998. It checks inheritance through _g2654._g2633._g771, reads options as Options._g691._g709 and _g703, and pulls the emitted keyword from _g869._g909. The doc comments on the helper class already say what each of these does. GetClassPart is "A.B.m" to "A.B". The counter gives top-level argument counts, for example "<int, long>" is 2. The array helper drops the last "[...]" rank. The names just don't say it, and that makes the copy-assignment and char-array code paths needlessly hard to follow.

The fix is a pure rename with no change in meaning. _g983 becomes TypeArgumentUtilities. Its members become FindDeclaringType, GetClassPart, CountTypeArguments and GetArrayElementType, and their bodies stay as they are. CountTypeArguments still forwards to TemplateArgs.GetTemplateArgCount. Options._g691 becomes Options.CppInputSettings, and each flag gets named after what it gates: DetectCopyAssignment, ConvertCharArraysToStrings, KeepDefinesAsComments, ShowOriginalFileName and ExpandFunctionMacros. _g869 becomes KeywordReplacements, with ReturnKeyword, ClassKeyword, StructKeyword, EnumKeyword, VoidKeyword and PrivateKeyword. The inheritance check becomes DerivesFrom, and _g817._g822 becomes BlockOperations.OpensBlock.

I could instead add well-named wrappers that forward to the old members, or simply add comments at the call sites. Wrappers would leave two names for one thing, and the old ones would keep spreading. Comments drift and don't help at other call sites. Renaming the declarations gives one clear name, and the compiler finds every stale use. I'm leaving the other opaque names this file touches, like _g1707, _g2128 and the _g2577 fields on the variable, for a later pass. That keeps this change reviewable and limited to the helpers whose purpose is already documented.

The renames reach beyond this file. CodeConverter uses GetClassPart for "using" imports, OpensBlock, the keyword constants in ConvertTypedef, and the defines and origin-comment options. CppToJavaConverter compares against the void keyword, replaces the private keyword, and reads the macro-expansion and define-comment flags. Other files that use these names will need updating too. I'll rely on the build to flag any I miss, and also search for the old identifiers, including in reflection strings or settings serialization. If the option fields are persisted by name, renaming them could break loading of saved settings, so that still needs a look.

The edge cases are about keeping behavior, not new logic. The ref candidates passed into FindDeclaringType still start from variable.TypeName, _g2581 and ArraySuffix, because the lookup reads them as inputs. GetArrayElementType still returns "" when there is no trailing rank, and the surrounding loop depends on that to stop. CountTypeArguments is still only called on a non-empty assigned suffix at one site. Naming _g909 ReturnKeyword makes it visible that the copy-constructor rewrite emits that keyword in front of the new expression. I'll keep that exactly as it is and just note it for review.

For tests, compilation is the main guard. On top of that I'd run the existing conversion fixtures and require byte-identical output. That covers copy assignment with the option on and off, char-array-to-string assignment, generic declared types with nested arguments, multi-rank arrays, member names with and without a dot, and #define lines under KeepDefinesAsComments. Any difference there means a rename picked up the wrong target.